The admin list pages build their search filters with an operator enum whose member names have drifted. Some pages say Equal, one says Eq, and the partial-match searches say Like. The query layer is moving to one naming: Equals for exact match and Contains for substring match. The resource-file list page has to use that naming so it keeps building and searching as before. Owner scoping, exact filters on ids, dates, size and path, and partial-match search on name, uploader and code must all behave as they do today.

On this page the query is built in two places. Page load adds an owner filter: when the user is not an admin and does not hold disk_ResourceFile_ALL, the query gets df_urid equal to the current user's id. BuildQuery reads each request parameter that is present and not blank, converts it to Guid, Int32, Int64, DateTime, bool or string as the field needs, and adds it with an operator. Most fields use OperType.Equal. Three text fields use OperType.Like: df_name, the uploader name (ur_name from df_user), and df_code.

The problem is naming, not behaviour. The operator enum is being settled on Equals and Contains. The sibling pages are being moved the same way: the comment list changes Equal and Like, the score list changes Like, and the authority-set list changes its OperType.Eq. After that, the old spellings here are probably no longer valid. So this page has to switch too, or the site stops building.

I'll do a plain one-to-one rename. Every Equal becomes Equals, and every Like becomes Contains. I considered keeping the old names as aliases in the enum, which would leave this page untouched. I'd rather not. Aliases keep three spellings for one meaning, and that inconsistency is what this cleanup removes. It is also worth asking whether Like and Contains really mean the same thing. If Like passed the value straight into a SQL LIKE pattern and the caller added its own wildcards, a direct swap would change results. Nothing on this page adds % to the search values, so Like was probably already wrapping them. Still, I need to look at how the query builder renders Contains before I trust the swap.

I'll keep each field's match mode exactly as it is. df_path and df_note stay exact matches even though they are free text. df_name, df_code and the uploader name stay substring matches. Widening those choices would be a behaviour change and doesn't belong in a rename. The owner filter on df_urid needs the most care. It must stay an exact match on the user's id, because it is what limits ordinary users to their own files. The df_Recommend filter also stays as it is: it is only added when the value is present and not the literal "false", and then compared exactly as a bool. The catalog multi-select in the middle of BuildQuery is left alone.

Beyond this page, every remaining use of the old enum members needs a search across the project. The shared DAL and query code, any list pages not yet converted, and code built from templates could all still use them. The scores page has one AddParam call for rs_date with no operator. It relies on the default, so I should confirm what that default is now.

Tests should drive the running site. Searching the resource-file list by a unique fragment of df_name should return the uploaded file and leave out others. Searching by uploader name and by code should match partially in the same way. A non-admin user without the all-resources permission should see only their own uploads. An exact filter such as df_id should return just that one row. Matching comment and score list checks would cover the pages changed alongside this one.